The sign-in code, and the deposit, withdrawal and balance code around it, repeats the same literals everywhere: request endpoints, form field names, request IDs, the page marker for the operation date, and every Japanese error message with its numeric code. The 303 and 603 messages alone appear in several branches, and the code number is typed twice, once inside the message and once as the result code. I want each of these values kept in one place so a wording or code change can't leave copies out of step. Behaviour must not change at all.

Right now the sign-in code does two round trips. First it posts to the betting initial screen and, if the reply is OK, looks for the operation-date marker. It skips one character past the marker and reads six characters as the date. A missing marker gives code 301 with the "outside reception hours" message. A non-OK status or any exception, including a Substring overrun, gives 303. Then it builds a form with reqid, inetid, uh and u, where u is subscriber number, password and pArsNumber joined with no separator. It posts that and treats any erc other than "000" as failure. In sign-in mode that is 302 with the service's erm appended after the <br> tags. In post-deposit/withdraw balance mode every failure path reports 603 instead.

The trouble is duplication, not logic. The 303 text and code are written out four times in this file. The two-line 603 message is built by concatenating the same two literals in three places. The endpoint path for the auth request is also typed in the deposit/withdraw code, and the form keys reqid, inetid, uh and u recur in the balance inquiry and elsewhere. A typo in one copy would go unnoticed. Message and code also have to agree by hand, because the number appears inside the text and again as the int. So I'm moving all of these into the shared Const class: URLs, parameter names, request IDs, the date marker and its length of six, the "000" success code, and message/code pairs.

I could write small helper methods that fill errorInformation and show the ErrorScreen, since that three-line pattern repeats too. But that changes control flow, and this is meant to be a pure value substitution, so I'm leaving the structure alone. The one place that needs more than a plain constant is the 302 message, because it has the runtime erm appended. I'll make it a format string with a single placeholder and call string.Format. The service text goes in as an argument, not as the format, so braces inside erm can't break it. A null erm comes out as empty in the formatted text, the same as plain concatenation. What matters is that the constant itself contains exactly one {0} and no other braces.

Some edge cases need care. The date offset is computed from the marker's Length plus one, so the marker constant must be byte-for-byte the old string, including spaces and case. Otherwise the date shifts silently instead of failing. The 603 constant must be the two old pieces joined exactly, with the <br> between them. The auth request and the deposit/withdraw screen-frame request currently post to the same endpoint, but I'm giving each its own constant named for its role. Both must hold the identical value for now.

Beyond this file, the same substitution is needed in the deposit/withdraw flow (601 codes, reqid 1002, the nm/mzj/fidf/nbc/i keys), the balance inquiry (3003, 501) and the withdraw order screens (801, 802, the "エラー" title check). The Const class needs every one of these entries. I also still need to check the other callers that use these literals so none is missed.

Tests should pin that behaviour is unchanged. That means result codes 301, 302, 303 and 603 on their respective paths and message strings equal to the former literals, including the 302 text with a sample erm. They should also cover the form field names and values sent for the auth request, the six-character date extracted at marker length plus one, and that a short page still ends in 303.